The enrollment JSON test starts the platform and the shared Syvatec layer by itself, with its own throwaway display. The other app tests share one process-wide app, so this test can re-initialise that app under them or depend on the order the tests run in. It also leaves the connection's store code set to "S01" for whatever runs next. It should run against the same booted app as the other app tests, touch the app only on its UI thread, and leave the store code as it found it. The enrollment assertions themselves stay the same.

Today FilledFormGivesTheEnrollmentJson boots everything on its own. It calls Xamarin.Forms.Forms.Init(null, null), then Syvatec.Forms.Syvatec.Init on the main thread with a private Display class that shows no splash and starts no shell. It then sets SyvatecService.Connection.StoreCode to "S01" and never resets it. After that it saves the GetCDCSetup JSON into local settings, reloads jsonGetcdcsetup, builds a CustomerDataCapturePage, polls until the view model has at least five enrollment entries or 10000 ms pass, fills four fields and checks the JSON from GetJson.

The trouble is that this app is process-wide: one hub, one connection, one UI thread, as on a single phone. SearchFilterTests had its own Shell and Activity and only initialised its app when Syvatec.App was null. The enrollment test initialises with no such guard. Depending on which test runs first, one of them replaces the other's app or inherits its state. The lasting store code change can also leak into later tests that read the connection. That is the real defect: the tests are not independent of run order.

The search tests are being moved onto a shared fixture. AppFixture already drives the phone and now has EnsureLoggedIn, and it sits in a collection named "app" with parallelism disabled. I'll join that collection and take AppFixture through the constructor, and drop the private Display entirely. The test then never calls Init and relies on the app the fixture boots. I could keep a guarded local init the way the search test did, but that would leave two boot paths with different displays, which is the problem itself. The test doesn't need a login, so I won't call EnsureLoggedIn. Holding the fixture is enough to make sure the app exists.

Because the app now lives on a real UI thread, I'll do every touch of app state through XForms.Invoke, the same alias the search test uses. That covers reading and setting the store code, Save_LocalSettings with jsonGetcdcsetup.Load, and constructing the page. This replaces Device.InvokeOnMainThreadAsync. Once the page exists, the wait loop, the fills and GetJson stay as they are. The page builds its steps in the background, so the poll still guards against reading before the five entries exist.

For the store code, I'll read the current value and set "S01" in one invoke, before the try. A finally block then writes the saved value back through another invoke, whether the assertions pass or fail. The saved value may well be null or whatever the fixture's login left there, and I should restore exactly that rather than assume one. The saved setup JSON in local settings is not put back. Later tests that read that setting should probably be checked.

The assertions stay the same, and they are the contract for job 4. Name comes through as given. Surname is an explicit null. The date of birth parses from 15/03/1990 to 15 March 1990. The e-mail is lower-cased. Tags split into "sport" and "music". ActivationChoice is null. With no password step a GUID password is sent, FavoriteStore equals "S01", and no Signature key appears. Beyond those, the run should show that this test and the search test pass in either order within the shared collection, and that the store code is unchanged afterwards.